Several Tools > Options pages keep a local `retVal` in LoadOptions, LoadOptionDefaults and SaveOptions. It is set once and returned unchanged, so readers look for branches that never set it. Return the constant directly so each method's result is plain, with no change in behaviour.

In this options page, both LoadOptions and LoadOptionDefaults declare `bool retVal = false` at the top and never assign it again. LoadOptions sets `_isLoading`, reads from the registry key under `CLIENT_REGISTRY_OPTIONS__ROOT`, clears `_isLoading` and returns `retVal`. LoadOptionDefaults sets `_isLoading` from `isFirstLoad`, resets the getting-started wizard checkbox from `StartupOptions.DEFAULT_HIDE_GETTING_STARTED_WIZARD`, clears `_isLoading` and returns `retVal`. Neither variable is written again before its return, so it reads as leftover scaffolding. I'm replacing it with `return false`.

I'm leaving the return values alone. Whether `false` is the right result for these loads is a separate question. Changing it could affect callers that check the bool, and those callers still need a look before anyone does. The same cleanup applies to the sibling pages. The performance page also returns `false`, and the simpler page returns `true` from SaveOptions, LoadOptions and LoadOptionDefaults, so I'll keep each page's constant. No new test is needed. Existing behaviour, including each page's return value and `_isLoading` ending false, should stay the same.